The personal centre page (frmgrzx) fills its user labels, VIP badge and avatar from worker threads that write straight into the controls. Cross-thread checking is switched off to hide this. Under Mono that breaks: the page collides with UI-thread layout and painting, and callers must avoid pumping messages while it loads. All control updates should happen on the UI thread. A closed page or an exiting app should never be held up. Database connections should be released even when a query fails. A failed avatar upload should report the real error instead of always saying no picture was chosen.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false. That lets chushihua, running on the "csh" thread, clear and then fill lbyonghu, lbjinbi, lbshenjia, lbxingbie, lbzan, lbjingyan, linkLabel4 and pictureBox2 directly. The method that LoadingPic uses to fill a PictureBox also sets PB.Image and PB.Visible from its worker thread. Turning the check off only hides the exceptions. The writes are still unsynchronised with the UI thread, and on Mono they collide with layout and painting. That is why the test helper's Wait has to avoid processing window messages at all.

The fix is to keep the threads for the polling and the database reads, and hand every control write to the UI thread. I'll remove the CheckForIllegalCrossThreadCalls line so a missed spot shows up. The comment's claim that Mono's Invoke runs the delegate on the calling thread while the form is still loading rules out plain Invoke, because chushihua starts from the Load handler. BeginInvoke always queues to the UI thread. In chushihua I still need the writes finished before moving on, because LoadingPic looks the avatar up by lbyonghu.Text. So I'll wrap each block as EndInvoke(BeginInvoke(...)). That queues the work on the UI thread and then blocks the worker until it has run. The whole VIP switch and the label fills go into one delegate, so the badge and text change together.

For the PictureBox loader I don't need to wait, so a bare PB.BeginInvoke is enough. Image.FromStream moves inside the delegate along with the assignment. If the page was closed before the avatar arrived, the handle is gone and BeginInvoke throws InvalidOperationException. There is nothing to display then, so I'll catch that and do nothing. I'll also make the csh thread a background thread. It can loop for a long time waiting on log123.Name1, and it shouldn't keep the process alive after the page is gone.

While in this file, UpdateShare1 and DSUC2ListBox open SqlConnections and dispose them by hand on the happy path. An exception from ExecuteNonQuery or Fill leaks the connection. I'll put both in using blocks and keep their behaviour otherwise. UpdateShare1 runs from the link click on the UI thread, so clearing pictureBox3.Image and the success message can stay where they are. In linkLabel4_LinkClicked, the catch-all currently tells the user to click the avatar first, even when the database call is what failed. I'll keep that message only when pictureBox3.ImageLocation is null, and otherwise show 上传失败！ with the exception message. A similar hand-disposed update in another form should get the same using treatment.

The test helper has to change with this. Once work is queued to the UI thread, a Wait that only sleeps would leave the worker stuck in EndInvoke and never see the labels fill. So Wait has to pump messages with Application.DoEvents, and it gains an adjustable timeout. The page should be really shown, not just have OnLoad raised, so that it has a handle to BeginInvoke on. The no-avatar case can then wait a short time for an image that should never come, instead of sleeping.

The tests should pin down that no control on the page changes off the UI thread. Hooking TextChanged and Invalidated on every control recursively and recording whether either fires on another thread does that. I'd assert that flag is false after the page loads and after an avatar re-upload reloads the picture. The existing checks on the badge, the avatar presence and the stored bytes should keep passing.